When an imported line has a comma inside the company name (xCompName), the row splits into more than nine fields and is silently dropped. Such rows should load, with the full name, comma included, kept intact.

Right now each line is split on every comma, and only lines with exactly nine fields go into xRows. A company name such as "Foo, Ltd." adds fields, so the count check discards the whole row without any message. A real CSV parser would be the thorough fix, but that is a larger change to this loop. The known problem is only xCompName, the seventh field, followed by two fixed trailing fields. So when there are more than nine fields, I keep the first six, join the extra middle pieces back with commas, and keep the last two. That rebuilds nine fields and lets the existing check pass.

This assumes xCompName is the only value that can contain commas, and I will say so in the comment. Quote handling stays as it is. A test should load a name with one comma and one with two, and confirm that the rebuilt name and the two trailing fields match. Plain nine-field rows must behave exactly as before.